When node or work-content listings are answered from the database rather than the search engine, the text filters (FullTextSearch, Name) are ignored. Case-insensitive text matching on Name, Code or Keywords is wanted, so that results match what users typed and stay consistent with search-engine results.

This generic base class already has a shared Filter for Id/ListId and a GetPageAsync that counts and pages an IQueryable<T>. The node and work-content subclasses call base.Filter and then add their own conditions, but nothing handles FullTextSearch or Name. On the database path those query fields are silently dropped. Because both services need the same matching, I'd put one protected static helper in the base class, next to the existing filters, rather than repeat the predicate in each subclass. The helper takes the queryable and a string, and the callers compose it twice, once for FullTextSearch and once for Name.

A blank or whitespace string must return the queryable untouched. Matching lowercases both sides, so it stays a query expression that the provider can translate. A plain Contains would not do, because its case handling depends on the database collation. Vietnamese text with diacritics has to match across case, for example "TÀI CHÍNH" against "tài chính" in Keywords, and "hợp đồng" against a Code of "HỢP ĐỒNG-02". Null Code or Keywords columns probably translate to SQL NULL and simply fail to match, but that is worth checking. Tests should cover the node and work-content paths.